In the review management screens, marking a revision or update ID as "Last Reviewed", "Last Approved" or "Last Approved/Last Reviewed" sometimes reorders the list. With exactly two entries, such as revisions [5,4] where 5 is marked, the list comes back as [4,5], so the marked entry jumps to the end. Longer lists keep their order. The order should never change when an entry is only being labelled. Every list length should behave the same way, and this should hold for both the revision list and the update ID list.

Each labelling branch follows the same steps. It takes the entry at positionIndex, removes it, rewrites its ReviewStatus with the right suffix, and then puts it back. Putting it back depends on a check that more than one item is left. If that holds, the entry is inserted at its old index. Otherwise, as the existing comment says, it is appended. This pattern appears six times: three status variants for RevisionInfo and three for UpdateIdInfo.

The check tests the wrong thing. The real question is whether positionIndex is still a valid insert position, not how many items remain. With two entries, removal leaves one. The count check fails, so the entry is appended, and [5,4] becomes [4,5] whenever index 0 is marked. With one entry, removal leaves none and appending happens to give the right result. With three or more entries, the entry is always inserted, which is why only the two-item case looks wrong.

The fix is to guard the insert with positionIndex <= Count after removal. List.Insert accepts any index from zero up to Count. Because positionIndex was a valid index before removal, it is at most the new Count, so the insert path always runs. Inserting at index zero into an empty list works. Inserting at the last index, which now equals Count, is also valid and puts the entry back at the end where it was. I am keeping the guard and the fallback rather than deleting them, so that each of the six blocks keeps its shape and only one condition changes. I am also not switching to assigning through the indexer in place. That would work cleanly if these types are classes, but if either is a struct the remove-then-insert step is probably there on purpose, and I would rather not change that here. The comments that describe the old append rule must be rewritten, and the [5,4] example should now end in [5,4].

I have to update all six sites the same way. If any one is missed, that status label would still reorder two-item lists. I will search the rest of the controller for the same Count > 1 pattern around RemoveAt and Insert and check it too.

Tests should cover a two-item list with index 0 marked and with index 1 marked, and the order must be unchanged in both cases. They should also cover a single-item list, and a three-item list marked at the first, middle and last positions, to confirm the existing behaviour holds. Each test should assert the ReviewStatus text on the marked entry, and each case should run for all three status suffixes on both the revision list and the update ID list.